In the battle test harness, fighters built from the tables are bare placeholders. They have a body, state clips and an HP bar spot, but no weapon, no attack clip with hit frames and no spot where blows aim. The physics layers also all collide with each other by default. So turning on auto battle cannot carry a fight through: the hero's AI has nothing to swing that lands on the monster. I want a stage to be fought to its clear with auto on, the way a player would see it, and not only through hits injected by hand.

Right now `Actors()` registers one shared builder for every prefab named in the enemy, hero, mercenary and transformer tables. It makes the BODYCOLLIDER, an `Animation` on Model, a `StateTarget` with one clip per `StateType`, an empty `SkillInfoTarget` under Skill, and the HPBar_Indicator spot. Fights in the tests go through a helper that sends hits straight to the receiver. Once the hero gets an AI that finds a target, runs into reach and invokes its normal attack, those placeholders fall short in three ways. The Skill holder has no `SkillInfo`, so invoking the attack has no clip and no hit frames to play. There is no weapon collider under the model to touch the monster's body. There is no Point_Center for the blow to aim at.

The attack depends on the fighter, so the builder has to know each table's normal attack id. I'll turn the shared `Action<GameObject>` into a function that takes the skill id and returns the builder. Each table passes its own field: `iskill_normak_attack` for enemies and mercenaries, `iskill_atk` for heroes, `iBasic_skill_table_id` for transformers. I prefer this to looking the id up again inside the builder from the prefab name, because several tables could share a prefab, and the loop already holds the row.

If `SkillTblMgr.PTR.Find(attack)` finds the skill, the builder adds a WEAPONR_COLL box under Model, raised one unit and reaching 2.5 units ahead of the body. It also adds one right-hand `SkillInfo` carrying that table id, with a one-second "ATTACK" clip that hits on frames 10 to 20. The clip is added to the model's `Animation` so it can actually play. If the id is missing from the skill table, the fighter is left without a weapon rather than given a made-up skill. Such a fighter just can't attack, which is a clear result and not a silent wrong one. Point_Center is added for every fighter.

Collisions are the other half. Without project physics settings, every layer meets every other, so a weapon would strike its own side's bodies and bodies would touch their own attacks. `Layers()`, called once in `Battle()` right after `Actors()` and before the stage scenes, first ignores every pair within layers 14 to 21, same-layer pairs included. It then turns back on only the pairs where one side's attack meets the other side's body, following the layers the actors set for themselves in `_SetLayerForPve/_SetLayerForPvp`. Listing the pairs that meet is shorter and easier to check against the actor code than listing the ones that don't. Some numbers are used both as one side's body and the other side's attack layer (17 and 18, for example), so the pair list needs a careful check against the actor code.

Monsters get weapons and attacks too, and their own AI will now swing. So a test that sets a monster's attack interval by hand has to switch that monster's AI off first, or its swings reset the interval. The hero needs the AI pieces from its own side (find target, approach within the skill's `fAttackValidRange` plus half the body, attack). Those are separate from this file.

The stage test should pin the whole path. Clicking btnAutoBtl sets `bIsAutoBattle`. Within a bounded wait the clear screen's world map button appears. The monster's HP reaches 0 and its step is empty. `_bClear` is set, the hero is not dead, and the transformation gauge has grown from the hero's hits.